When panel periodic actions are read from a panel, the action index loses its high byte. An index sent as bytes 7 and 1 (263) ends up stored as 7, so any periodic action pointing past index 255 silently refers to the wrong action. The full 16-bit index should be kept wherever periodic actions are decoded.

Right now the periodic-action loop builds ActionIdx from PlusPacket[j + 4] plus PlusPacket[j + 5] times 256. That is a proper little-endian word. Then it casts the result to byte, which throws away the upper eight bits. The comment even admits that 263 is stored as 7. Delay and Period right next to it are cast to ushort from the same kind of two-byte read, so the byte cast on the index is the odd one out. The fix is to cast to ushort so the whole word is kept, and to reword the comment so it no longer describes truncation. Masking or ignoring the high byte would keep real indices broken, so that is not an option.

The ActionIdx field presumably has to be ushort (or wider) for this to compile. That declaration still needs a look, and so does any code that treats it as a byte. The other decoder, which reads five 8-byte entries out of Buffer, has the same byte cast and has to change in the same way. A test should feed bytes 7 and 1 into both paths and check that ActionIdx comes out as 263. It should also check that a zero high byte still gives the plain low-byte value.